The device worker can lose a monitor request. If a caller stores a new setting, such as an initialize, while the worker is waking to take a previous release, that new request can be wiped and never carried out. Every request stored should be acted on.

When the worker handles a release, it copies CurrentDevStatus and monitorIndex into locals and then calls ClearCurrentSetting. It does this without holding lockObj. A caller can store a request through SettingChange in the gap between the read and the clear. The clear then erases that request, and since the worker already took the old status, the new one is lost. The fix is to do the read and the clear inside one lock on lockObj, the same lock SettingChange probably takes. That makes take-and-clear a single step. A request stored while the lock is held waits until the lock is released, stays in the slot, and is picked up on the next wake.

I considered moving the clear to run before the read, but without the lock the gap would still be there. The HTTP unit's loop has the same read-then-clear pattern on CurStatus and needs the same treatment. A test should hold lockObj while issuing a Release, sleep, then store an initialize request. It should then check that OnInitialDone still fires.